Chaining a tween of the same kind from its own Complete callback does not work. For example, calling the position tween's start method again from inside its Complete callback so that a second move follows the first: the second tween never runs as expected and its Complete never reliably fires. This happens for all ten tween kinds on the NGUI tweener (position, rotation, scale, transform, FOV, ortho size, color, alpha, width, height). Starting a new tween of a kind from that kind's finish callback should build a fresh tween and play it to completion, the same as a call made on a later frame.

Each tween kind has one cached component field, such as tweenPosition or tweenColor, that starts null. The finish handler each start method registers on onFinished calls Destroy on the component and then invokes the caller's Complete delegate. The class comment says the design depends on Unity's overloaded equality: once a component is destroyed it compares equal to null, so the next start call sees the field as empty and creates a new component without the field ever being reset.

That assumption fails when the next call happens inside Complete. As the comment in the position path notes, Destroy is deferred to the end of the frame, so the component still exists while Complete runs. If Complete calls the same start method, the field is still a live, non-null reference. The start method then probably reuses that component, reconfigures it and perhaps adds another handler to it, and at the end of the frame the pending Destroy removes it. The chained tween disappears and its Complete is lost. A call made on a later frame works only because the object has really been destroyed by then.

The fix is to clear the field in each finish handler, right after Destroy and before Complete is called. The order matters. The closure reads the field rather than a captured local, so Destroy has to get the real reference before the field is set to null. Nulling before Complete is the whole point, because a reentrant start call must see an empty field. I considered switching to DestroyImmediate, but destroying a component from inside its own onFinished dispatch is risky. Explicit nulling is simpler and keeps the deferred destroy the comment relies on. The change is the same one line in all ten handlers, and the class comment needs rewriting to describe clearing the field instead of relying on overloaded equality.

One edge case still needs a look: a start call made while a tween of that kind is already running and not yet finished. That path still reuses the live component, and nothing here changes it. After nulling, a reentrant call creates a second component of the same type on the same GameObject while the old one is still pending destruction. That should be harmless, since the old one is gone at the end of the frame and the field points at the new one.

A test should start a tween of a given kind, call that same kind's start method again from its Complete callback, and check three things: the second tween actually animates to its target, the second Complete fires once, and once both tweens have finished no component of that tween type is left on the object. Covering two kinds, such as position and alpha, would guard against one handler being missed.